The old-format Form 24Q generator (used for quarter 4 returns before FY 2020) has no test guarding how the salary detail section of the output file is written. Two things matter for the file to pass validation: the count of chapter VI-A amounts declared on an employee's SD record must match the number of C6A records that follow it, and the file must contain no blank lines, including after a challan that has no deductee rows. I want that behaviour pinned by an automated test so a regression is caught before a deductor gets a rejected return.

Generate24Q_2019_Old on Form24QManager takes a Form24Q (company, signatory, year range, quarter, extension, deductor type, previous acknowledgement flag), a folder and the output and error file names, and writes a caret-separated text file. For quarter 4 it also has to emit salary details: an SD record per employee drawn from the form16 row, followed by C6A records for the chapter VI-A deductions. The SD record carries a count of those deductions, and the validation utility probably rejects a file where that count and the records after it disagree. A challan from Form16b produces a CD record, and when it has no deductee rows nothing should come after it, not even an empty line.

Nothing currently exercises this path, so I am writing a test rather than touching the generator. I will check whether the generator's output really satisfies it. The setup needs a signatory in SignatureMaster, a form16 row for employee code 1 for ForYear 2018 (2018-04-01 to 2019-03-31) with one 80C deduction of 21600 and no regime column, since that column only exists from 2020, and a Form16b challan for quarter 4 of 20182019 with no deductee rows. I use 9501 as a distinctive key for all three and delete them in a finally block, together with a temporary folder under the temp path, so other tests against the shared database are unaffected.

What the test should pin: Generate24Q_2019_Old returns true; no line of the file is empty; the SD line, found by the record type in the second caret field, has "11" at index 20; and exactly 11 lines have the record type C6A. Eleven is the number of chapter VI-A amounts the SD record counts for this pre-2020 layout, all of them 0 or more, even though only one deduction is filled in. So the test asserts that the zero-valued ones are written too, rather than only the non-zero 80C line.

One edge to keep in mind: finding record types by splitting each line on the caret and taking index 1 assumes every line has at least two fields. The blank-line assertion runs first, so an empty line fails with a clear message instead of an index error, and the header and other records probably all start with a sequence number and a type. If the count asserted at index 20 turns out to sit at a different position in the SD layout, I will adjust the index rather than the expectation.